The navigation-image code in this plugin's HTML generator has a stray empty statement: each place that builds a CHtmlGenerator.ImageProp for the previous, home, next or menu button ends its declaration with a doubled semicolon. It compiles and behaves correctly, but it looks like a typo, may draw analyzer or style warnings, and makes readers wonder whether a statement was deleted. Clean up every occurrence in both the index-page and enlarged-page navigation blocks so the declarations read normally, without changing the generated HTML or any image paths, sizes or other properties.

In the generator, the index-page navigation section and the enlarged-page navigation section each build an image tag per navigation button when the matching flag is set: navprevimg, navhomeimg and navnextimg on index pages, plus navmenuimg on enlarged pages. Each block declares a local ImageProp, assigns Src, Width and Height, and goes on from there. Every one of those declarations ends in "; ;". The second semicolon is an empty statement. C# accepts it, so nothing at runtime depends on it, but it is noise that probably came from copying the first block into the others.

Nothing is actually broken, so I only need to remove the extra semicolon and leave the surrounding logic alone. The Src paths differ between the two sections, and that difference has to stay. Index pages reference navigationfolder directly, as the comment there says. Enlarged pages prefix "..\\" because they sit one folder down. I won't touch the path building, the width and height assignments, or the comments. I also won't pull the repeated ImageProp setup into a helper, even though the repetition suggests one. That would be a real refactor with its own risk, and it goes well beyond a typo fix the task frames as pure cleanup.

Occurrences to fix: three in the index-page section (prev, home, next) and four in the enlarged-page section (prev, menu, home, next). The home block on enlarged pages is nested one level deeper than its neighbours, so I'll match each line exactly rather than assume one indentation. Before finishing, I'll search the file for "; ;" to make sure no other case slipped through. If other statements in the file also carry doubled semicolons, I'll fix them only if they're the same kind of typo. The task is scoped to these declarations, though.

No other file needs changing. The empty statement produces no IL that other code relies on, and CHtmlGenerator.ImageProp itself stays as it is. The local name ImageProp shadows the type name in each block. That is unusual but legal and outside this task, so it stays.

Testing: the thing to pin down is that the generated pages come out byte-for-byte the same. A regression check could generate an album with all navigation images enabled and compare the index and enlarged-page HTML against output saved before the edit. The img sources for prev, home, next and menu should keep the same relative prefixes and dimensions. Beyond that, a clean compile with no new warnings is the main confirmation.